The view model field that counts AuthFailure events during a connect attempt is misspelled as "_watingTB". The name is hard to search for and reads like a typo. Correct the spelling everywhere the field is used, and leave the connect and retry behaviour exactly as it is.

The counter `_watingTB` drives the AuthFailure handling in OnVPNStatusChangedEvent. While it is below 3, the handler increments it and returns, so the first three failures (counter 0, 1 and 2) are ignored. On the fourth, the handler logs "EvdaLix connection Error" and moves on. The counter is reset to 0 just before ToggleConnCommand is executed, which gives each connect attempt its own grace. The only problem is the spelling. I'm renaming it to `_waitingTB` at the declaration, the comparison, the increment and the reset. What "TB" stands for is unclear, so I'm keeping that part rather than guessing at a more descriptive name.

The field is a private instance field, so the rename should stay inside this class. Only this file is changing, but I still need to grep the project for `_watingTB`, for example in partial class parts, and update any hits. The behaviour must stay the same. A test that sends four AuthFailure events after a connect should show three ignored and the fourth acted on, both before and after the rename.